The device login helper uses names that say nothing, or mislead: the REST client is called `options`, the request is `request1`, and the URL path parameter is called `restRequest`. The same kind of naming runs through nearby provisioning code. The names should say what each thing is, so the login flow reads plainly and is easier to maintain. Behaviour must not change.

`GetLogin` builds an HTTPS base URL from the IP address and wraps it in a `RestClient`, but it stores the client in a variable called `options`. It then builds a POST request called `request1` from a string parameter called `restRequest`. That parameter is really just the path, and callers pass values like "/api/v1/auth". The request has a 3000 ms timeout, JSON headers and the body, and it goes to `options.Execute`. The names suggest a settings object and a request object where there is really a client and a path. I'll rename them to `client`, `request` and `path`. The request setup, the Tls12 setting and the token check on the response content stay exactly as they are.

This is a pure rename, so the riskiest part is a missed reference that breaks the build. C# callers pass this argument by position, but any caller using a named argument `restRequest:` would fail. That still needs a check across the project. In the same spirit I'm renaming `com` to `deviceApi`, `worker` to `dlmLogin`, `responseString` to `token`, and `convertType` to `interfaceId` in the neighbouring files. No new test is needed beyond the existing behaviour. A build, plus a login against a device that returns a token, should show nothing changed.